When the number plate search call to the "cfnumberplateapi" backend fails, for example because the network is down or the server returns an error, the app crashes or hangs behind the progress dialog. It should instead close the dialog and leave the user on the screen without crashing.

Right now the search awaits splashActivity.MobileService.InvokeApiAsync, posting the escaped parameters such as npDigit, and then builds _numberPlatesList from the result. Nothing guards that await. Any exception from the mobile service, such as a connectivity failure or an HTTP error, propagates out of the async method. That probably brings the app down or leaves _progDialog showing forever.

I'll declare dr before the call, wrap only the InvokeApiAsync call in a try, and in the catch hide _progDialog and return early. The list-building code after it then never runs after a failed call. I'm choosing a narrow try around the call rather than one around the whole method so failures in the later processing aren't silently swallowed. The catch is broad (Exception) because the client can throw several types. Showing a message to the user would be nice, but it is out of scope for now. A test should make the API call throw and check that the dialog gets hidden, the method returns without an exception, and _numberPlatesList is not rebuilt.